The library has a collection type for combo box items that carry an image index and an indentation level, but no combo box control that actually uses it. Users want a drop-down that shows each item with its picture from an ImageList, indented according to its level, so that tree-like choices such as folders read naturally. Removing an item by index from that collection also appears not to remove it from the combo box's own list, so the two drift apart. The control should draw images and indentation correctly and stay in step with its item collection.

Today the item collection's RemoveAt reads the item from owner.Items[index] but then calls List.RemoveAt(index), which probably only touches the collection's inner list and leaves the owning combo box still showing the entry. Other operations seem to go through owner.Items, so I'll make RemoveAt remove from owner.Items too, before raising Changed. How owner.Items resolves, and whether the inner list needs separate maintenance, still needs a look against the other members of the collection.

The main need is a ComboBox subclass that hosts the collection. I'll set DrawMode to OwnerDrawFixed in the constructor, create the collection with this as owner, and hide the base Items with a new property marked DesignerSerializationVisibility.Content so the designer serialises the typed items. Subscribing to the collection's Changed event and calling Invalidate keeps the display current. An ImageList property pushes the list into the collection and sets ItemHeight to the larger of the image height and Font.Height, so images aren't clipped and text still fits. I'm choosing fixed owner-draw instead of variable, since all rows share one height and OnMeasureItem isn't needed.

In OnDrawItem I draw background and focus rectangle first, then return when e.Index is negative, which happens for the empty edit area. The indent is Level times the image width, where the width is zero when no ImageList is set, so items still draw as plain text. The image is drawn only when ImageIndex is at least zero and below Images.Count, which avoids an exception for missing images, and the text always starts one image width after the indent so text lines up whether or not an image is present. I dispose the brush after drawing. Tests should check that RemoveAt shrinks the combo's visible list, that setting an ImageList raises ItemHeight when images are taller than the font, and that drawing with no ImageList or an out-of-range ImageIndex does not throw.